The words-file export ignores the language the user asks for. It always collects characters from the first language column, so a font's character set for any other language comes out wrong. The exported Words.txt should hold every distinct character from the requested language's translations, each listed once.

Right now the method takes a `lan` argument but never uses it. It calls `LanExcelProcessor.GetAllLanguage(false)` and reads index 0 of each row through a hard-coded `lanIdx = 0`. Every export therefore lists the characters of one language, whatever was asked for. The binary table writer elsewhere already calls `LanExcelProcessor.GetAllLanguage(LanguageDefine.GetLanguageId(lan), false)` and gets back a dictionary of plain strings. I'll resolve the column the same way and iterate `e.Current` directly, instead of keeping the array form and only swapping the index. That keeps both exporters reading translations through one path.

The comment I'm adding says a missing translation comes back as an empty string. The inner loop handles that with zero iterations, so those keys add nothing. The set still dedupes across all entries in order of first appearance. A test should export two different languages from the same sheet and check that each Words.txt holds only that language's characters, each appearing once.